If the backup restore preview dialog is cancelled or closed while a restore is still running, the dialog reports that nothing was restored. The restore can still finish and change the vault, so the caller never learns of it and does not refresh. However the dialog is closed, the caller should be told whenever a restore it started succeeds.

Right now the restore button's handler awaits shell.VaultCallAsync for a.Restore and sets done only when the result is Ok. That happens after the call returns, and it is followed by w.Close(). Meanwhile the method awaits VaultUi.ShowModalAsync and then returns done. If the user cancels or closes the window mid-call, ShowModalAsync returns first, done is still false, and the method returns false even though the restore may then succeed. The fix is to keep the task of the restore call last started in a local. After the modal returns, I await that task if it is set and mark done on success.

This beats blocking the close or cancel buttons while the call runs. It lets the window close as it does today, and the caller still learns of the outcome. A failed restore leaves done unchanged. Awaiting a task that has already finished just returns its result, so the normal success path is unaffected. The other restore preview window has the same flaw and needs the same handling. A test should close the dialog while a restore is in flight and check that the result is true once that restore succeeds.